The taxonomy-loading code in the Serialization service still sits under the old GalveRia-prefixed namespaces and imports from them. The project is moving to unprefixed namespaces such as Services, Data, TaxonomyData and Common. These files must follow so the solution compiles and stays consistent.

SubmittingAuthorityConverter currently lives in GalveRia.Services.Serialization.TaxonomyLoading. It imports GalveRia.Data, GalveRia.Services.Serialization.TaxonomyLoading.Tax and GalveRia.TaxonomyData, and it aliases FileNamingConvention to GalveRia.Data.FileNamingConvention. The projects it depends on are moving to root namespaces without the GalveRia prefix, so those references need to point at the new names. Its siblings in the same folder, such as JurisdictionConverter, TaxonomyFileReader and FileProviderBase, move to Services.Serialization.TaxonomyLoading too, and TaxonomyNodeConverterBase and the converter interfaces probably do as well. The class has to stay in the same namespace as them.

I rename the namespace and the usings and keep the FileNamingConvention alias, now pointing at Data.FileNamingConvention. The alias is probably there to disambiguate against a type with the same name in the Tax namespace. Keeping the class body untouched keeps this purely a rename. The check is a clean build, plus confirming that any DI registration or reflection relying on full type names still resolves the converter.